Several places call ToString() on values that are already strings, or cast values to the type they already have, such as the report code reading cAppInfo.RootPath. This adds noise and hides what the code does. The code should read directly with behaviour unchanged.

In the report-building code, two methods set ls_rootpath from cAppInfo.RootPath.ToString(). One method starts by drawing an 871 by 783 white bitmap. It then loads the header image from ls_rootpath plus "/image/report_template_4_head.GIF". The other method connects a DBManager. Elsewhere RootPath is joined straight into paths, so it is probably already a string, and the ToString() call does nothing. I will assign it directly in both methods. The same cleanup applies across the project: the Format check in the PNG metadata reader, the Convert.ToInt32 inputs, the path and folder joins, the parameter values, and the (Bitmap) casts passed to DoDragDrop.

There is one edge case. If RootPath were ever null, the old call would throw a NullReferenceException at the assignment. Without it, the null passes through the path building, since string concatenation treats null as empty, and only fails later, when the image is loaded. I still need to check how RootPath is set at startup. A test should confirm that the report still loads its header image from the same path under RootPath.